ParadigmAbsorbanceWavelengthSettings throws when ReadModeTitle is null. This happens both when comparing two settings for equality and when computing a hash code. A missing title should be treated as an ordinary value, so these objects can be compared and used in hashed collections without crashing.

Right now Equals first defers to base.Equals. Then it casts to ParadigmAbsorbanceWavelengthSettings and calls ReadModeTitle.Equals(obj2.ReadModeTitle). If this instance's title is null, that is a NullReferenceException. GetHashCode also calls ReadModeTitle.GetHashCode() directly, so it throws on null too. A null title on only the other side already returns false, but a null on this side blows up. I'll switch the comparison to the static string.Equals. That treats two nulls as equal and null versus non-null as unequal, which keeps it symmetric and avoids a local null guard. For the hash, a null title contributes 0 to the XOR. Equal objects then still hash equally.

The ordinal, case-sensitive comparison semantics don't change. Whether base.Equals or base.GetHashCode also dereference nullable fields still needs a look. Tests should cover both titles null (equal, same hash), one side null in each direction (unequal, no throw), and matching non-null titles still behaving as before.